The Aircraft component's telemetry getters for airspeed, rate of climb and heading each look up the Airplane component on every call. They are probably polled each frame by instruments or UI, so they should read from the same Airplane without repeating the component lookup every time.

Today GetAirspeedKnots, GetRateOfClimbFPM and GetHeadingDegrees each call GetComponent<Airplane>() and then read Speed, VerticalSpeed or Heading. The unit conversions (Airplane.Knots, Conversions.MetersToFeet times 60) are fine. The waste is the repeated lookup, which is a real cost in Unity when these getters run every frame. I'll resolve the Airplane once in Awake, store it in a private field, and have all three getters read through that field. Awake runs before other scripts' Start, so callers there get a populated reference. I'm not choosing a serialized field, because that would need inspector wiring and could silently break existing prefabs.

One edge case: if something calls a getter before this object's Awake, or if no Airplane sits on the same GameObject, the field is null. The current code would also throw a null reference in that second case, so the failure stays where it was, in the getter reading the cached field. It's probably worth a look at call order from other scripts' Awake methods. A test should confirm that the three returned values are unchanged for a given airplane state.